The asset return form detail page never shows its edit bar. The bar's pieces are built in code, and the XAML has a slot for it, but nothing puts one into the other. Whichever way the page is opened (new, from an existing form, or by id), the bar should appear in its slot, as the sibling detail pages' sections do.

All three constructors follow the same steps. Each calls InitializeComponent, raises loading_layout to the top of absLayout, then creates the view model and hooks OnPushPage. Nothing adds the code-built edit bar to the edit_bar container, so the slot stays empty. CreateEditBar probably already builds the bar elsewhere in the page class; I still need to confirm that.

I will add one private method that fills the XAML slot and call it in every constructor, right after RaiseChild. It must run after InitializeComponent, because edit_bar only exists then. It also runs before the view model is created, so the bar is probably in place before the binding context is set; I should check that. A shared method avoids repeating the fill in three places. It also matches the same helper I'm adding to the borrow, return, transfer and requisition detail pages. Because each constructor calls the method once, the bar is added exactly once. The readOnly flag does not change whether it is added. A test should build the page through each of the three constructors and check that edit_bar holds exactly one child.